The supplier list comes back empty or incomplete because user documents keep a user's type in a field named "type" (matching User.Type), while the list looks for a different field name. Suppliers should be listed correctly so they can be found and selected.

GetSuppliersList walks every document in the users collection and keeps one only if it has a "user_type" value that parses as a UserType and equals UserType.supplier. Everything else is skipped silently. User records probably store the role under "type", the name that mirrors User.Type, so this check misses real suppliers and leaves them out of the list. I'll read the "type" field and keep the rest of the parsing as it is. Enum.TryParse on the string form still handles a type stored as a number or as a name, and documents with the field missing or null are still skipped.

I could make the lookup accept both field names. That would hide the mismatch instead of fixing it, so I'm going with one name, the one the model uses. I'll update the doc comment to point at User.Type. The test helper PutUser also writes "user_type", so it has to write "type" too, otherwise the fixture data no longer reflects how records are really stored. A test should check that users stored with type supplier appear with their Name, and that users of other types are left out. It's probably also worth searching for any other place that still reads "user_type".